The base-64 conversion helpers in StringTransform, IntToi64 and i64ToInt, both name their parameter "xx". From the signature or the IntelliSense docs you can't tell that one takes a number and the other takes an encoded string. The doc-comment param tags say nothing either. Give these parameters meaningful names, keeping behaviour and public method names unchanged, so callers and maintainers can read the code easily.

IntToi64 takes an Int64 and builds a string by repeated division. Each pass takes the remainder mod 64, prepends Base64Code[mod], and divides by 64 until the value drops below 1. i64ToInt walks the string and sums _Base64Code lookups times powers of 64. Both call their argument "xx", and the XML param tags match, so the docs are empty of meaning. I'll rename to "number" for the Int64 input and "str" for the encoded string, updating the param tags and every use inside each body. This is the same cleanup I'm doing elsewhere, like swapping "temp" for "cellLength" in InvitedPanel.

This is purely a rename. Method names, return types and logic stay as they are, so positional callers need no edits. Named-argument calls using "xx:" would break, though, so I still need to search the project for those. I'm deliberately not touching the arithmetic, including the loop condition that returns an empty string for zero or negative input. A quick round-trip test of a few values through both methods would confirm nothing changed.